Several loops over the player's hand and the selected-card slots in the MatchMeGame script use the literal numbers 5 and 2, as does the call that saves the hand's card data when a round completes. If the hand size or the number of selectable cards ever changes, these spots silently go out of sync, causing skipped cards or out-of-range errors. They should follow the game's single definition of hand size and selection size, with gameplay behaving exactly as it does today.

Today DeselectCards walks hand indices below 5 and selection indices below 2 to unselect matching hand cards, then clears each selected slot's card ID, box ID and front. The match path marks every selected hand card as matched with another below-5 loop. When completeRound is true, deckMan.UpdateCardData is passed hand with a count of 5. DebugGetMatched and DebugGetSelected also loop to 5. All of these hard-code sizes that presumably belong to the hand and selectedCards arrays, so they drift if those sizes ever change.

I'll replace every hand-size literal with MAX_HAND_CARDS and every selection-size literal with MAX_SEL_CARDS, which are probably already declared in the class; I still need to confirm that and check they equal 5 and 2 so nothing changes now. I prefer named constants over hand.Length or selectedCards.Length because UpdateCardData takes an explicit count, and using one shared constant everywhere keeps that count and the loops consistent with how the arrays are sized. I should also scan the rest of the file for stray 5s and 2s with the same meaning.

Some code still indexes selectedCards[0] and selectedCards[1] directly when marking a match. That is inherent to pairing two cards, so I'll leave it, but it means raising MAX_SEL_CARDS above 2 would need that logic revisited. A test should confirm identical behavior: after a deselect, every hand card whose ID matched a selected card is unselected and all selection slots hold -1 for card and box IDs with empty fronts; a match marks all selected hand cards as matched; and a completed round saves data for the full hand.